The Windows-key shortcut setting writes its cleared value under a name spelled differently from the one it writes when set ("NoWinkeys" against "NoWinKeys"), and a comment excuses the mismatch. The two branches of the apply code should name the value the same way. A test should also show that turning the option on, then off, is reflected after the program restarts.

When disablewinkeyshortcuts is checked, the apply code sets NoWinKeys to 1 under Policies\Explorer in HKCU. The Else branch writes 0 to "NoWinkeys", with a lowercase k. A comment there says registry value names are case-insensitive, so both branches hit the same value. That is true, and it is why the clear path still works. But the mismatch invites doubt, it makes the value harder to grep for, and it probably affects whatever reads the setting back when the form loads, which still needs a look. The simplest fix is to spell the name identically in both branches and drop the comment. I am leaving the rest alone on purpose: the value is still passed as the string "0" or "1" with DWord kind, unlike the neighbouring NoDispAppearancePage line, which passes an integer.

For the test, I'm extending the existing apply-and-restart test instead of adding a new one. It already toggles showdesktopback, so it can also toggle disablewinkeyshortcuts. With both on, the restarted form must show both checked. With both off, it must show neither checked. The second pass is the one that actually exercises the Else branch.